Two test harnesses launch Mono with a test drive image mounted at /e, and each builds that launch by hand. Scratch.Start passes the image path, while the FTP client fixture takes a raw shell command that tests have to write themselves. The mount-namespace launch should be defined once and shared, so tests only supply the drive image and both harnesses mount it the same way.

At present Start in Scratch makes a plain ProcessStartInfo for mono. When a drive image is given, it replaces that with an unshare -m call that makes /e, loop-mounts the image passed as $0, and execs mono with the rest. Part003Ftp does something similar but takes a caller-supplied Mount string that is spliced into the sh -c text, with mono's arguments inlined inside the single quotes. Part003DriveTests then builds "mkdir -p /e && mount -o loop ..." itself. That is two versions of one recipe, and the Ftp one quotes the arguments differently.

I'll move the choice into a shared function on Scratch, Mono(args, drive). It returns plain mono when drive is Nothing and the unshare form otherwise. Start calls it. Part003Ftp swaps Mount for a Drive field holding the image path and passes it through, and the drive test just sets f.Drive = f.S.Drive(src). It has to be Shared because Part003Ftp calls it as Scratch.Mono, not through an instance. Args go after the quoted image, so "$@" keeps its quoting, and the JALMETEC path stays quoted. The existing drive test, which expects "/e [/e]" to be listed, should keep passing and pin this down.